The short-term data test locks a data point but never checks that the lock does anything. We need it to show that a locked record keeps its NValue, MC and XValue when later updates try to change them, so the record lock is actually exercised.

Right now the test on record 702 sets the XValue to "<c/>", calls UpdateDataPoints with 3 and 7 while blnUpdateNValue is false, then locks the point with UpdateDataPointsRecordLockStatus. The final assertion expects NValue 2, MC 7, XValue "<c/>" and IsLocked true. That proves the lock flag is stored, but nothing touches the point after it is locked, so a lock that blocks no writes would still pass.

I'll put two writes after the lock and before the point is read back. One is UpdateDataPoint with 9 and 9 and an strXValueToAppend of "<z/>". The other is UpdateDataPoints over the same time range with 9 and 9. I'll leave the existing assertion as it is, so any write that gets through shows up as a 9 or an appended "<z/>". I won't assert on what these calls return, because I'm not sure whether a refused write counts as failure or as a harmless no-op. The state that is stored afterwards is what this test needs to pin down.